The sound page of the settings dialog still reads and writes its "use sounds" checkbox through a cryptic `m_fUseSounds` field. The options model now uses descriptive names. This page should follow that model so it stays in step with the other pages and keeps working.

Today `SoundOptionsPanel` handles `cbxUseSounds` in two places. In `McSoundsLoad` it loads the checkbox state from `SettingsDialog.Options.m_fUseSounds`. In `fauxClick` it writes the state back to the same field. The options class is being reworked into `OptionsData`, which has plain public fields with readable names, such as `ShowFunctionKeys` and `ShowGridLines`. The other panels are being moved onto those names. Once the old member goes away this panel will stop compiling, so it has to switch too. The new name is `PlayFinishSound`, which says what the flag does: it plays a sound when work finishes.

The fix is only a rename at those two access points; the panel logic stays the same. I should check that `PlayFinishSound` is a bool with a sensible default. I also need to search for any other readers of the old field, such as the code that actually plays the sound. A test should confirm that toggling the checkbox updates `PlayFinishSound` on the dialog's copy. It should also confirm that reloading the panel shows the stored value.